The role-upgrade panel and several other pay and team screens do not build any more. They refer to enum members that the enums do not define and import namespaces that no longer resolve. Call sites also disagree with each other: the same purchase reason, the same success code and the same leader slot each go by several different names. I want every caller to use the one set of names that `PlayerType`, `UDealPayReason` and `UPayResultCode` actually define. Buying, advancing and one-key upgrading should work as before, and pricing lookups should not change.

Right now `RoleUpgradePanel` defaults its `playerType` field and the `playerType` parameter of `Show` to `PlayerType.singlePlayer`. It asks for fragment prices with `UDealPayReason.BUY_FRAGMENT` and `UDealPayReason.BIG_UPGRADE`. Its buy callbacks test `UPayResultCode.PURCHASE_OK`, and its upgrade callback tests `UPayResultCode.SUCCESS`. It also imports `This.Game.Template`, `UTools`, `MELDELIA.UPay`, `This.Game.AttributeTool` and `Ins`. The sibling files are just as mixed. `MemberDetailInfoPanel` uses `Player1`/`Player2`/`Player3` and `PReason_BuyItem`. `PayManager` uses `点击按钮` and `成功`. `RoleBtnController` uses `OneKeyUpgrade` and `Upgrade`, and `ItemDetailPanel` uses `UI`. Each enum probably went through several renames, and each file kept whichever spelling it had at the time.

The cure is to pick the spelling each enum defines and apply it everywhere. For `PlayerType` that is `队长`, `左` and `右`. For the success code it is `UPayResultCode.Success`. For pay reasons it is `购买`, `进阶`, `一键满级` and `升级`. I prefer this to adding aliases to the enums so the old names keep compiling. Aliases with duplicate underlying values would keep the drift alive and make switches over these enums ambiguous. Adding a translation layer only so callers can keep their names is not worth it either.

The mapping has to keep behaviour, not just compile. `MemberDetailInfoPanel` treats `Player1` as the leader slot, so `Player1` becomes `队长`, `Player2` becomes `左` and `Player3` becomes `右`. `LeftMemberId`, `RightMemberId` and `LeaderId` stay assigned from the same branches. `RoleUpgradePanel`'s `singlePlayer` default is probably also the leader case, so it becomes `队长`. In `RoleUpgradePanel`, the fragment purchase maps to `购买`. The advance, where the negative stage-plus-one goes in the quantity slot, maps to `进阶`. The comments there already call it an advance. `PayManager`'s generic `点击按钮` and `ItemDetailPanel`'s `UI` both price ordinary purchases, so they become `购买`. `OneKeyUpgrade` maps to `一键满级` and `Upgrade` maps to `升级`. In `RoleUpgradePanel` the buy paths (`PURCHASE_OK`) and the upgrade path (`SUCCESS`) both become `Success`. I should still confirm the SDK returns that single code for purchases and upgrades alike; otherwise a successful buy would never show "购买成功".

Edge cases follow from how these values are used. The `PlayerType` default is a compile-time constant on `Show`, so only callers that omit the argument are affected, and they get the leader slot as before. The pay reason feeds `GetPayConfigItem`, so a wrong mapping would not fail to build. It would quietly show a different `priceInFragments` or `priceInRMB`. That is the risk I most want to guard against. For the success code, a mismatch would drop the success branch silently, so the character would not get the new stage after an advance.

Other work: I am dropping the dead `using` directives, but I need to check that `UPayItem`, `UPayResult`, `UDealPayReason` and `UPayResultCode` still resolve in `RoleUpgradePanel` without `MELDELIA.UPay`. `MemberDetailInfoPanel` loses `using USDK` and `PayManager` loses `using UTools`, and the same check applies to them. The remaining files in the project that use the old names need the same sweep before the build comes back.

A test should pin down four things. Each screen's `GetPayConfigItem` call returns the same price entry as before, for a fragment buy, an advance at a given stage, a one-key upgrade to max level and an unowned role at level 1. A `Success` result on buy, upgrade and quick-upgrade reaches the success branch. Opening `MemberDetailInfoPanel` with no player type shows the leader button, not the member button. Choosing a role from `左`, `右` or `队长` writes the matching slot in `RoleDataManager`.